When a database query fails, for example because the table does not exist or the statement is malformed, the query helpers swallow the error and hand back an empty table. The user then sees "no data" and has no way to tell it apart from a real empty result.

A failed query should show the user exactly one message starting with "查询失败：" and the reason. It should still return an empty table so existing screens keep working. The tests should hold this behaviour in place.

Today `getResultset`, and the `getResultset_Cout` variant, wrap the whole query in a bare catch that does nothing and return the empty `DataTable` created up front. The current test only checks that a query on `NoSuchTable` gives zero rows, so it cannot tell a silent failure from a real empty result. I want the catch blocks to call `MessageBox.Show("查询失败：" + ex.Message)`. I still return the empty table rather than rethrowing, because callers expect a table back, and throwing would turn a visible message into a crash. While I'm in these methods, I'll put the connection in a using block so it is disposed on the failure path too. I'll also add the missing space after `top N` in the count query.

The tests need to capture what gets shown instead of popping real dialogs. I'll run each query through `Ui.Messages` in a small helper. It asserts that exactly one message was shown, that it starts with "查询失败：", and that the returned table has no rows. Checking for a single message guards against double reporting. I'll cover a missing table through both `getResultset` and `getResultset_Cout`. I'll also cover a PK10Model query with an empty sort column, which builds an `order by` with no column and so fails as a statement error rather than a missing object. The `ExcueSql` assertion that an error returns 0 stays as it is.